When AdjustInitialTangents is called from a thread other than the owning one, the adjusted angle and length that the implementation produces never reach the caller; they keep their input values. Only direct same-thread calls see updates. Marshalled calls should return the written-back angle and length just like direct calls, so tangent adjustment behaves the same from any thread.

Today, when InvokeRequired is true, AdjustInitialTangents builds an object array inline and passes it to Invoke with an AdjustInitialTangentsHandler delegate. The angle and length values are boxed into that array. Whatever AdjustInitialTangents_ImplIAdjustMultipleTangents writes to its ref parameters lands only in the array, which is thrown away, so the caller's ref floats stay unchanged. The doc comment even admits this. The direct path passes ref angle and ref length through and works.

I keep the array in a local, call Invoke with it, and then unbox the values at indices 10 and 11 back into angle and length. The delegate invocation writes ref results back into the argument array, so this is the natural fix. Changing the delegate shape or routing through a closure would mean touching the handler type. That is more than needed. The cast to float is exact because the slots hold boxed floats. I also update the summary comment to say values are copied back. A test should call the method from a background thread with an implementation that modifies angle and length, and assert the caller sees the new values. It should also check that the direct-call path is unaffected.